The order generator for the cinema levels, GenerateOrder, is hard to follow because its local variables have throwaway names such as itemsTemp, ordersTemp and tempOrder. Those names say nothing about what the values hold: the items the player has unlocked, the list of orders being built, and the single customer's order. Anyone maintaining the level logic has to reread the loops to work this out. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same: the same orders, rewards, tickets and payment methods for every level.

GenerateOrder first fills a list with every item in CinemaShopItems.instance.items whose PlayerPrefs value under its ID is above zero. If that list is empty, it logs "No Item Unlocked" and returns null. Otherwise it builds one OrderData per customer in JSONDataLoader.levels[lvl].customers and copies the payment method onto it. It then adds up to maxItems random picks from the unlocked list. Tickets come from fixed theater and chair choices when lvl is 0 or 1, and from getTicketsOrder for any other level. The reward is set in every branch, and the method returns the collected list. The logic is fine. The trouble is only that itemsTemp, ordersTemp and tempOrder hide what each value means.

I'm renaming itemsTemp to unlockedItems, because that is exactly what the filter keeps. ordersTemp becomes orders and tempOrder becomes order, matching the method's return type and its per-customer role. I thought about a larger cleanup, for example folding the nearly identical lvl 0 and lvl 1 branches together. I'm leaving that out because it changes structure, and this task is a pure rename. The same goes for the redundant `unlockedItems.Count > 0` check inside the loop, which can never fail after the early return. Removing it is a separate decision.

The main risk with a rename in C# is shadowing or a name clash. order is already the name of a field reached through JSONDataLoader.levels[lvl].customers[i].order. That use is member access on another object, so it doesn't collide with a local named order. There is also a local named tickets inside the branches, and it still doesn't conflict with order.tickets. The static freeSeats field is untouched. No new local name matches an existing local in the method.

This tidy-up goes along with similar renames in other scripts. CoolCandyScript now reads candies instead of missingItems. In GameManager, CheckOutCustomer uses trays and lastLevel instead of val and val1, and a copy-pasted "Ticket sprite" header on TrayOrders is corrected to "Tray Orders". All of these are names only, with no change in behaviour. Nothing outside this method refers to its locals, so no callers need updating.

A test should pin down that behaviour is unchanged. With no items unlocked it still returns null. For levels 0 and 1, each order gets the fixed theater and the first two chairs of that theater, plus the reward from the JSON data. For later levels, tickets come from getTicketsOrder. The returned list has one entry per customer, and each order holds no more than maxItems items, all drawn from the unlocked set.